Reading items over Modbus has three gaps. The density offset read returns its value under the name "UserDefinedCompressibility" rather than the name of the item that was asked for, so callers cannot match the result to their request. Items configured as byte, int24 or uint24 get no type code when the Modbus read is set up. For 24-bit items, the top byte of the 32-bit register comes back as part of the value. Byte and 24-bit items should read correctly, with 24-bit values limited to their low 24 bits, and every result should carry the requested item's name.

Today ReadSaveDensityOffsetOverModbusCommand sets type 1 and address 441, reads ModbusDataValue, and wraps the result in an ItemValueResult whose name is hard-coded as "UserDefinedCompressibility". That string looks carried over from the compressibility read this command imitates. Any caller that matches results by name gets a wrong match. The fix is to name the result after itemsToRead[0].Name, the item actually requested. I'm assuming this command is only called with at least one item; it would be worth checking whether an empty list can reach it.

In the generic Modbus read path, GetDataTypeValue maps a type string to a code. It already maps bool to 1, int16 to the 16-bit case, int32 and uint32 to 3, and then float. Byte, int24 and uint24 have no case, so they probably fall through to whatever the default returns. The doc comment says the mapping matches SimpleWriteValueOverModbus. I'll add byte with code 1 next to bool, and int24/uint24 with the 32-bit code 3, since these values are carried in 32-bit registers. SimpleWriteValueOverModbus still needs a look, to confirm it maps these types the same way. If it doesn't, reads and writes would disagree.

Because a 24-bit value arrives as 32 bits, the top byte can hold junk. For int24 and uint24 I'll convert the ModbusDataValue result with Convert.ToUInt32 and mask it with 0x00FFFFFF, so 0x12ABCDEF becomes 0x00ABCDEF. I'm choosing not to sign-extend int24. This keeps the conversion simple and the result predictable, and I'll say so in a comment so nobody mistakes it for an oversight. One edge case is that Convert.ToUInt32 throws on a negative or out-of-range value. That depends on the type ModbusDataValue actually returns, which I should check. Every other type still passes its value through unchanged.

Tests should cover four things. The density offset result should carry the requested item's name. GetDataTypeValue should return 1 for "byte" and 3 for "int24" and "uint24", in any letter case. A raw 0x12ABCDEF read as int24 or uint24 should come back as 0x00ABCDEF. A value of another type, such as int32, should come back unchanged.